In the communication settings dialog, a relay address typed into the number box is sometimes not saved under Mono. The old value stays in Value, so OK writes the wrong address. Typing the address should save exactly what the box shows, within the box's range.

When OK is pressed, the handler reads port, baud rate, parity and stop bit from the selects and takes RelayAddress straight from ctrRelayAddress.Value, then writes everything to the registry. Under Mono the NumericUpDown can show typed text that has not yet been committed to Value. In that case the saved address is the previous one rather than what the user entered. Setting Value from code, as the old test did, hides this because it skips typing altogether.

I could try forcing validation or the control's own text parsing, but that behaviour is the unreliable part. Reading ctrRelayAddress.Text with Val and clamping the result between Minimum and Maximum is simpler and always matches what is displayed. Val turns empty or junk text into 0, which then clamps up to Minimum. Values out of range clamp to the nearest bound. Fractional input keeps its fraction as a Decimal until assignment, and how RelayAddress rounds it probably needs a look. The test should type the address in the box twice ("7", then "3"), let the UI settle, and check that Read_Comm_setting returns each typed value.